In the wizard's start page, just clicking between the three wizard choices (database operation, file dependency, delete history) throws away everything already entered in the later pages. A user who goes back to the start page to look at the options, then returns to the original choice, finds those pages blank. The pages for a choice should be set up only when the user actually moves on from the start page. What was entered should be kept unless the user moves on with a different choice than before. Next must still work from the first moment.

Right now the start page rebuilds the page list from each radio button's CheckedChanged handler. rbWizard_CheckedChanged ignores the button being unchecked. For the one being checked it clears wizForms, adds this page, adds freshly built pages for the chosen wizard, and adds a new FrmWizFinish. The constructor sets rbDbOperation.Checked to true so the handler fires once and Next has somewhere to go. ValidateFields just returns true.

That is the cause of the lost input. Every click on a radio button rebuilds the list with new form instances. If someone fills in the database pages, goes back, clicks File Dependency out of curiosity and then clicks Database Operation again, the handler rebuilds the list twice and the filled-in pages are gone. There is a second fragility too. The handler is wired inside InitializeComponent, before wizForms and frmWizMain are assigned. If the designer ever puts Checked = true into InitializeComponent, which is where a designer naturally puts it, the handler runs against a null list.

I want the pages to follow the choice the user moves on with, not every choice the user passes through. ValidateFields looks like the natural place, because it runs when the page is being left. I still need to check that FrmWizMain calls it before going forward. I will drop the three event subscriptions and the handler, and let the designer own rbDbOperation.Checked = true. In ValidateFields I work out the chosen button and compare it with a remembered field, laidOut. If they match I return true and leave the existing pages alone, so Back-then-Next keeps what was typed. If they differ I remove everything between the first and the last entry and insert the pages for the new choice at index 1. The order stays the same as before, because the WizProcess classes read pages in that order.

The constructor still has to give Next something to go to before any choice has been laid out. It will put just this page and a FrmWizFinish into wizForms. The finish page then lives for the whole wizard instead of being recreated per choice, and RemoveRange(1, Count - 2) keeps it in place. On the first pass that call is RemoveRange(1, 0), which does nothing. I should look at whether FrmWizFinish keeps anything tied to the earlier choice. If it does, holding one instance across a choice change could show stale content. I also need to check that FrmWizMain reads wizForms by index each time rather than caching a count or the forms. The list now grows after the start page is validated instead of at construction time.

A few edge cases. laidOut starts as null, so the first ValidateFields always lays out pages, even for the default choice. Choosing the history wizard inserts a single page, so the list length differs between choices, and the removal has to rely on Count rather than a fixed number. If ValidateFields is also called on some other path, such as Back, it only does work when the choice has changed, so it should be harmless there.

A test should check several things. With the start page just built, wizForms holds exactly the start page and a finish page, whatever radio buttons are clicked. After Next with the default choice, the two database pages sit between them. Going back and validating again with the same choice leaves the same page instances in the list. Switching to Delete History and validating gives three entries, with a new history page and the same finish instance.